The truck's touch tracker is harder to read than it should be. Its touch-begin and per-touch update handlers each declare a local boolean set to true, named Done, and compare other booleans against it. They check whether the gear is in parking, whether the forward button is pressed, whether the car is reversed and whether a brake is active this way, so each test reads as if it meant something more than a plain true check. The release handler also zeroes the brake value twice in a row. I want the tracker cleaned up so that it reads plainly. Controls must behave exactly as they do today.

Right now Begin and Update in TruckTracker each declare `bool Done = true`. Five gates compare against it. `ForwardButtonPressed == Done && isParkingGear == Done` picks moveForward, and the not-parking branch picks moveBackward. `isReversed == Done` sets brake. In Update, `isParkingGear == Done` picks +0.9 acceleration and `brake == Done` rewrites brakevaue to 200. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also suggests "Done" carries meaning it does not have. In End, `PlayerCar_Script.brakevaue = 0` appears twice in a row with nothing between the two writes, so one is pure repetition.

I'll drop both locals and test the flags directly, and I'll delete the duplicate zeroing. I'm not merging the redundant structure, such as setting isReversed to true and then immediately checking it. I'm also leaving alone the fact that Update's backward check runs after the forward one and can apply -0.9 in the same call. Those behaviours are what the comments describe, and this pass should not change behaviour. The sibling TouchTracker has the same pattern with its own local named `_true`, so I'm cleaning it the same way. That includes its duplicated brake assignment, the unused position vector in its Update, and a clearer name for the flipped GUI position in its Begin.

The main edge case is that each rewritten condition must keep its exact truth table. That includes the mixed one where `!isParkingGear` is paired with the pressed check. A test should feed a touch inside the forward rect with isParkingGear true and then false, and assert that moveForward or moveBackward is set. It should check that Update writes 0.9 or -0.9 as before, and that a brake touch drives brakevaue to 200 in Update and back to 0 in End.